A generic uniform whose config sets SEGASTA to false is still created with normal wear capacity. The -1 "never wears out" value is overwritten during Init. Such uniforms should keep -1 so they really are exempt from wear, as the config intends.

In Init, CComporTrajeGenerico reads SEGASTA and sets m_Info.iNumRetales to -1 when it is false. A few lines later the wear setup runs unconditionally. It stores the global per-uniform maximum in iNumRetalesInicial and sets iNumRetales to that maximum times uNumUnidades. That assignment overwrites the -1, so the SEGASTA flag has no effect, and the existing comment says as much.

The smallest fix is to guard the multiplication with the same SEGASTA check. iNumRetalesInicial should still be filled in either case, since other code may read it. Moving the -1 assignment after the multiplication would also work, but guarding keeps the setting in one clear place and avoids writing a value only to discard it. I'll update the comment too. A test should cover both cases. With SEGASTA false, iNumRetales must stay -1. With SEGASTA missing or true, iNumRetales must equal iNumRetalesInicial times uNumUnidades.